The user's range members are named in ways that hide what they hold. `SelectedRange` is actually an index, and `PickIDealDiscoveryRange` has an odd capital D and a vague "discovery" wording. Both should be renamed so they clearly say they deal with range indexes. That makes it harder to mix up a range with its index.

Today this class delegates `PickRange()` to `User.PickIDealDiscoveryRange(Ranges, Type)`, which returns an int. `SetSelectedRanges` compares `User.SelectedRange` against a `rangeIndex`, and writes the index into `UserSession.Current.SelectedRange`. It does this only when the word list is as long as `Domain.Words.AllWords()`, so subject or phrase scopes don't overwrite the main position. The names don't match the values, which are indexes, not ranges. The method name also has a typo-like "IDeal" casing. I'm renaming the two members on `User` to `PickIdealRangeIndex` and `SelectedRangeIndex` and updating this caller.

Behaviour stays the same: the early return when the index is unchanged and the full-list guard both remain. I still need to find every other user of the old names, including persistence or serialization of the saved selected range, which probably keys off the property name. If it does, renaming could lose users' stored position unless the stored key is kept. A test should check that the selected index still round-trips through save and load, and that a partial word list never updates it.